The hunt report mail view no longer compiles against the shared protocol definitions. It still refers to an old `message` namespace, an old error-code enum, a retired replay command and an old battle-result enum. The view should check responses, open replays and tell success from failure using the current protocol and command names, like the other mail views.

Right now the view checks `resp.code` against `ErrorCode.None`, sends `CommandType.WAR_REPLAY` from the replay button, and compares `huntReport.reason` with `war.BattleResultReason.WIN`. It also imports a `message` namespace. The project is moving to the `nornera.proto` types: responses carry `RetCode`, and the command list has been renamed. So these names probably no longer resolve. The battle report view is getting the same kind of update, to `RetCode.SUCCESS` and `CommandType.BATTLE_DETAIL`, so I follow that and do not add a local mapping or alias.

The result check is the risky part. The proto has `Reason` instead of a WIN value, and I compare against `nornera.proto.Reason.NO_REASON`. That assumes NO_REASON is what the server sends for a successful hunt, which I still need to confirm. Otherwise every report would show the "fail" page and hide the replay button. A test should check that a successful hunt shows the detail sections and the replay button, that any other reason shows the fail page, and that the replay button sends BATTLE_DETAIL with groupId and the HUNT war type.